The game tests drive input through their own private helpers. One presses a key for some frames and one holds a touch at a screen point for some frames, and they duplicate what the example's command runner already does for "key NAME [N]" and "touch X Y [N]". Two copies of the same input logic can drift apart. Then the tests would pass against behaviour the command runner no longer has, or the reverse. The tests should exercise the same command path the example exposes, so that key and touch handling is defined in one place and is covered by the suite.

At present GameTests has two static input helpers. Touch(x, y, frames) builds a Touch with phase Began. It sends it through StandIn.Frame for the given number of frames, switching to Stationary after the first, and then sends one final frame with phase Ended. Key(key, frames) sends a frame holding that key for each frame, then one frame with no keys. The tests call these directly. Examples are Touch(276, 288, 10) for the joystick and Key(KeyCode.Escape, 1) for pausing. Meanwhile Example has a Command method whose comment promises "key NAME [N]", "touch X Y [N]", or a button's method name. It parses the key with Enum.Parse<KeyCode>, and reads the frame count through a Frames helper. That method is private and takes a string array, so the tests cannot reach it and have grown their own copy.

I plan to make Example.Command public and change its parameter to params string[]. Then a test can write Example.Command("key", "W", "5") without building an array. The tests drop their helpers and call the command instead. The alternative would be to keep the test helpers and have Command call into them. That would put production behaviour inside test code, which is backwards. I could also expose separate Key/Touch methods on Example. But the string command is the surface the example actually uses, so testing through it covers the parsing too: the key name lookup, the X/Y parsing and the optional count.

Edge cases follow from that parsing. Key names must match KeyCode enum members exactly, so "W", "O" and "Escape" rather than other spellings. Coordinates pass as strings, so "276" and "288" must parse into the same pixel positions the old float arguments gave. I still need to check that the touch branch of Command matches the removed helper's phases: Began on the first frame, then Stationary, then a closing Ended frame. The key branch should likewise finish with a frame holding no keys. If the phases differ, the joystick test is the one most likely to notice. Its handle-returns-to-frame assertion depends on the touch ending.

Beyond making Command public, nothing else in Example should need to change. Any existing internal callers that pass a string array still compile with params. Every call site in the tests converts mechanically: each Touch and Key call becomes a Command call with the same numbers as strings. That includes the paused case, where a touch and a W press must leave the saucer where it was.

The existing assertions stay as they are and are the pin. After ten frames of touch at (276, 288) the saucer moves more than 3 along x, keeps its z, and faces about 90 degrees. Touches at (918, 384) and (918, 192) raise and lower it. Five frames of W with the saucer at yaw 90 move it by (-2, 0, 0), and five of O add 2 in y. Escape pauses the game and blocks input. If these still hold through the command path, the path is behaving like the helpers did.